The join and slot enums in the UTS slave manager are missing names that test code written against the other naming convention expects. Scripts and callers refer to input enable/disable on the AV board, HDCS standby enter/exit, a CEC "out" join, the Lync hard mute, hard volume up/down and remote start/stop video joins, plus a cold-plug slot and an analog input slot. Without these, that code cannot compile or address the right joins. Please make these names available, mapped onto the correct existing join numbers and slots, without changing any current values.

The enums currently define the AV board DM output enable/disable joins at 0x1e2 and 0x1e3, system standby enter/exit at 0x4615 and 0x463E, AV_BOARD_CEC_Send at 0x11b, and a run of HDCS Lync AV joins around 0x485e–0x4865 followed by the TS CIP joins and presets starting at 0x486b. There are gaps in that Lync range: 0x4861–0x4863 and 0x4869–0x486a carry no names, yet callers need hard mute, hard volume up/down and remote start/stop video at exactly those numbers. The slot enum has AVBoard, DMInput, HDMIInput and AudioBoard but nothing for the analog input at 0x03 or for the board's vestigial slot that always tags as 1.

Several requested names are the same physical join under another label. Rather than duplicating raw hex values, I alias them to the existing members: the input enable/disable names to the DM output enabled/disabled members, the HDCS standby names to the system standby members, and the CEC out name to AV_BOARD_CEC_Send. Aliasing keeps them locked together if a value is ever corrected. The genuinely new Lync joins get their own literal values because nothing existing covers them.

C# permits duplicate enum values, but that has consequences I need to keep in mind. ToString and Enum.GetName on a duplicated value return one of the names unpredictably, so any logging or reverse lookup of these joins may print the alias rather than the original name. The new ColdPlug slot shares 0x01 with DMInput in the same way, which matters for any switch statement over the slot enum: two case labels with the same constant will not compile, so I should look for switches on these enums and check that none lists both names. I'll document ColdPlug with a summary comment since its purpose is not obvious from the name. Dictionaries keyed by the enum also collapse aliases into one key, which is probably fine but worth checking where joins are registered.

Tests should pin each new name to its numeric value: the Lync joins at 0x4861–0x4863 and 0x4869–0x486a, AnalogInput at 0x03, and the aliases equal to their source members. They should also assert that existing values such as the preset base 0x486b and TS CIP joins are unchanged.